Closing the advance GST dialog crashes when no supply type is selected. This happens when the stored supply type ID matches none of the tax system's supply types. Closing should always work, even in view mode, and in that case the advance's existing supply type should be kept rather than lost or causing an exception.

When the dialog opens, the constructor loops over Settings.TaxSystem.SupplyTypes and sets the selection on the entry whose ID equals AdvanceGST.SupplyTypeID. If nothing matches, the selection stays unset. Close_Click always calls ARInOut, even in view mode. ARInOut casts SupplyTypes.SelectedValue to SupplyType and reads its ID. With a null SelectedValue, reading ID on the cast result throws a NullReferenceException, and the window never closes. The comments in the constructor and in Close_Click describe exactly this failure.

I will guard the assignment in ARInOut: write SupplyTypeID back only when SelectedValue is not null, so otherwise the stored value is kept. I prefer this to forcing a default selection in the constructor, which would quietly replace the stored supply type. I also prefer it to skipping ARInOut in view mode, which still leaves the edit path exposed. The AdvanceType write-back from the Advance radio button stays unconditional. I will update both comments to match. A test should open the dialog with an unmatched SupplyTypeID, close it, and check that it closes without throwing, that SupplyTypeID is unchanged, and that AdvanceType is still set.